The watchlist search box in the settings dialog breaks when the typed text contains a character that the row filter reads as a wildcard or bracket. Typing something like "2*3" should just match nothing, but today it fails instead of listing products. Characters such as *, %, [ and ] should count as plain text, and quotes should keep working. Separately, the group upload that reports progress while it sends each watchlist group reads and updates dialog controls in a way that should be marshalled to the UI thread. Uploads and progress display should keep working without cross-thread access.

The search handler builds a DataView RowFilter from txtPattern.Text and puts the text inside LIKE clauses: a contains match on 商品名稱 and prefix matches on 商品代碼 and Misc. The only escaping today is doubling single quotes. LIKE in a RowFilter gives * and % wildcard meaning and uses brackets for escaping, so a pattern such as "2*3" puts a wildcard in the middle of the string. The filter parser probably rejects that as an invalid LIKE pattern and throws. That is the failure a user sees, and the new test pins it down: set "2*3", expect no exception, and expect the gridSymbList grid to be empty.

I want a small helper that walks the string once. It wraps *, %, [ and ] in brackets so each is taken literally, doubles ' as before, and copies every other character unchanged. I'm keeping this separate from the filter format string because the same escaped value goes into three LIKE clauses, and a single place to escape keeps them consistent. Stripping the characters would be simpler, but then the search would match on text the user did not type, so escaping is the better choice. I use a StringBuilder sized to the input, so StringBuilder (System.Text) needs to be reachable in this file. Encoding.Default is already used here, so that namespace is probably imported, but I should confirm. The outer '%...%' and '...%' wildcards stay as they are. Escaping only applies to the user's part. An empty pattern still escapes to an empty string.

The second part concerns the upload routine that loops over gridGroup, builds InterUDHeadReqs headers and calls AxCode.SendTR for each group. It reads gridGroup.RowCount on every iteration, reads cell Value and Tag, and sets progressUD.Value and labMsg.Text. The method probably runs off the UI thread, so these touches should go through Invoke. I'll read RowCount once through Invoke into a local count and use that count for the loop bound, for the F/M/L packet marker and for the total passed to the header. This also fixes the row count for the whole upload so the first and last packet logic stays consistent even if the grid changes during the upload. Cell lookup, Value and Tag reads each go through Invoke. The progress bar and status label update together in one Invoke. The status text now shows count in place of RowCount.

Edge cases: the loop still runs from 0 through count inclusive, and the last iteration sends the tail packet with the index appended. That does not change. The closure over i inside Invoke is safe because Invoke is synchronous, so the value is read before the loop moves on. If this method ever runs on the UI thread, Invoke still works there, just with some overhead. I still need to check how the caller starts this routine to be sure Invoke cannot deadlock against a UI thread that is waiting on it.

For tests, the wildcard case is the main one: no exception and an empty list for "2*3". Useful extra cases would be a quote in the pattern, brackets and % as literals, and a normal search still finding rows.